Loading a list of asset bundles reports each entry's result too early. The entry is finished while its server download is still running, so callers can get a spurious failure or a wrong result, and values can carry over from the previous entry. Each entry should be reported only after its own load has really ended.

Right now the loop in LoadAssetBundleList sets asset to assetList[0], calls SetDownloadSystem and then calls FinishDownload right away. When CanDownloadAssetBundle is true, SetDownloadSystem starts DownloadAssetBundle on the controller and does not wait for it. FinishDownload then checks whether loadedObj is null before the download has set it. The result is that AssetLoadFailed probably fires for an entry that is still downloading, or AssetLoaded fires using loadedObj left over from the previous entry. The fields loadedObj, objBundle and error also carry over between entries.

My fix is to keep the Coroutine that controller.StartCoroutine returns in a download field and, when it is set, yield on it before FinishDownload. I also clear loadedObj, objBundle, error and download at the start of each entry. A completion callback would work too, but it would break the loop's simple order of one entry at a time. Yielding on the Coroutine keeps the "at most one of AssetLoaded or AssetLoadFailed per entry" rule easy to see. The local path leaves download null, so it goes straight to FinishDownload, which is probably what that path already expected. A test should run two server entries, fail the second one, and check that it reports AssetLoadFailed rather than the first entry's object, and that each event fires only after that entry's download has ended.